In the Weapon class, the mage staff code uses names that say the wrong thing, which makes it hard to follow. The field holding the cast effect's material is named as if it held a texture, even though it holds a Material and only its texture offset is changed. In the staff setup branch, the local variables carry unclear names that do not say what they refer to. Rename these so each name matches what it holds. Behaviour must not change. This is part of a wider readability pass that is also clarifying names in the GUI, player and tutorial code.

At present the Weapon class stores the "Magus Cast" renderer's material in a private field called _MageCastTexture. The type is Material, and apart from its assignment in the Staff case, the code uses it in three places, all of which set mainTextureOffset. One is the hit branch that resets the offset to (0, 1). One is the per-frame animation that steps the offset down while _MageCastTextureOffset is at most 32. The third is the cleanup path, which resets the offset when the field is not null. Reading "Texture" there makes me think a Texture object is being handled, and next to it sits _MageCastTextureOffset, which really is about the texture's offset. The two names blur together.

In the constructor's Staff case, a single local GameObject, GurdyEff, is used twice. First it points at the found "Magus Cast" node, and then it points at the instantiated _MageStaffEff prefab. A Transform called TestEffect holds the "Magus Staff Effect01" node. Neither name says what it is. "Test" suggests throwaway code, and "Gurdy" is unclear.

I'll rename the field to _MageCastMaterial, which matches its type and what the code does with it. I'll keep _MageCastTextureOffset as it is, because it really does count texture offset steps. For the locals, I'll call the reused GameObject "effect", since both things it holds are effect objects. I'll call the Transform "staffEffectNode", since it is the node found by name and becomes the new effect's parent. I could split the reused local into two variables, but that would make the change bigger than a rename. A single neutral name fits both uses well enough, so I'll keep one. The declarations of effRotationEuler and effRotation stay as they are.

Every use of the field inside the class has to be renamed together: the assignment from _MeshRenderMageCast.material, the two offset resets, and the offset step inside the animation. The null check in cleanup has to be renamed too. The field is private, so no other file should refer to it. Still, I should search the project for the old name to be sure, for example in reflection or serialized data. For a plain private field that isn't marked as serialized, Unity doesn't keep data under its name, so the rename should not break any saved scene state.

Since this is a pure rename, the main thing to check is that the code compiles and behaves the same. With a staff-wielding enemy, the cast mesh should start hidden, the staff effect should be created under its node, the offset should still animate during the cast, and it should reset to (0, 1) both on hit and on cleanup. A quick play-through of a mage encounter should be enough to confirm nothing changed.